In two places where edRemoteWindow shuts down by killing its own process, the code stores the current process in a throwaway local variable only to call Kill on it once. Tidy both spots so the intent reads directly and behaviour stays exactly the same.

Both shutdown paths fetch the current process with System.Diagnostics.Process.GetCurrentProcess(), assign it to a local named curr_proc, and immediately call Kill on it. The first runs inside a try block after MainWindow.Instance.Close(). The second is a handler that first calls EntryPoint.selfHost?.Close(). The local is used nowhere else, and its snake_case name doesn't match the surrounding style. Chaining the call onto GetCurrentProcess() states the intent in one line and removes the stray name.

I'm not pulling the two sites into a shared helper, because their preceding steps differ and the kill itself is already a single call. Behaviour should stay identical. The order of close-then-kill is unchanged, the catch still wraps the first site, and the comments about the foreground thread and Closed handlers still hold. I'm not adding a test for a pure refactor. If anything were checked, it would only be that each path still closes its window or host before the process ends.